Several end-to-end test classes each keep their own private copy of the same small text-slicing helper. They also repeat the same login-and-enter-match steps and the same world-dump steps. The test suite should share one version of each, so that behaviour stays consistent and maintenance happens in one place.

UpkeepTests has a private static Between that cuts the text between two markers. It finds `from`, then the first `to` after it, and returns the substring in between. It uses this to read the delay label, the FPS block and the average frame time off the screen dump. The identical helper also lives in LoginScreenTests and MatchPlayTests. Separately, several classes carry private Enter and PrintWorld helpers that are the same idea written again each time. The Run class is what every test already holds, so it is the natural home. I'll make Between a public static on Run and give Run instance methods for entering a match and dumping the world.

Here the only work is to delete the local Between and call Run.Between at the three sites. The body stays as it is, so the behaviour is unchanged. That includes the case where a marker is missing: IndexOf returns -1, and the slice is then silently wrong or Substring throws. Tightening that is a separate job. No new test is needed. The existing upkeep assertions should still pass, since the lblDelay and average-ms values parse as positive integers and the FPS block contains the expected labels.